The custom exception in the CopyWithFileLists installer tool has the generic name MyException, which says nothing about its purpose. It only signals bad command-line usage, such as too few arguments or an unknown mode. The name should make that intent clear, so readers can tell usage errors apart from other failures at a glance.

Main checks the argument count and the mode string, meaning "/install" with at least four arguments or "/uninstall" with at least two. When a check fails it throws MyException with "Invalid Arguments" or "Invalid Mode". A dedicated catch prints the message, and a general Exception catch prints any other failure's message. The type only ever carries usage problems, but its name hides that. I'm renaming the class and its constructor to UsageException and updating every throw site and the catch clause to match. Behaviour stays exactly the same. This is a pure rename, not a merge into the general catch or a swap to ArgumentException, because a separate usage type keeps room for the two catch branches to diverge later, for example to print a usage line.

Nothing else in the project is expected to reference MyException, though a quick search is worth doing. A test should confirm that the "Invalid Arguments" and "Invalid Mode" messages are still printed for the same inputs.